The attendance processing works out the punch window for a day from a rule that says how many minutes before a shift's begin time punches start to count. That rule is the shift's own early-punch allowance, falling back to the master settings value, and it is nothing on a weekly off. It is written out inline twice, once for the day's shift and once for the next day's shift, and only one copy carries the weekly-off exception. I want the rule stated once and used in both places, so the two cannot drift apart. Punch windows should not change.

When it builds a day's punch window, the code computes BeforeBegin inline. It uses Shift.PunchBeginDuration if that is above zero, and otherwise CInt(Val(Settings.PunchBeginDuration)). It then forces the value to zero when Shift.ShiftId = 1, the weekly off. WindowStart is ShiftBegin minus that many minutes. A few lines later, WindowEnd repeats the same fallback expression for NextShift, but without the weekly-off check. The results agree today only because that expression sits in the false branch of If(NextShift.ShiftId = 1, WindowStart.AddDays(1), ...), so a weekly-off next shift never reaches it. Anyone who changes the fallback or the weekly-off rule has to find both copies, and the second copy looks like a different rule.

I'll pull the rule into one small private shared function on the same class. It takes the Shift and the MasterSettings, returns 0 for ShiftId 1, and otherwise returns the shift's own duration or the settings fallback. I could keep the local variable and reuse it for the next shift, but it belongs to the current shift, so a function of the shift is the natural shape. Putting the weekly-off check inside the function costs nothing at the WindowEnd call, because that branch already excludes ShiftId 1. Passing Settings in directly, rather than reading some shared state, matches how DayShiftId and the rest of the method already take it.

Behaviour should stay identical. A zero or negative PunchBeginDuration on the shift still falls back to the settings. A settings value that Val cannot read still yields 0 minutes. The later clamps are untouched: WindowEnd is still pushed out to halfway between ShiftEnd and the next begin when it would fall inside the shift, and it is still capped at WindowStart plus one day.

Tests should pin down the following:
- WindowStart for a shift with its own allowance.
- WindowStart for a shift whose allowance falls back to the settings.
- WindowStart for a weekly off, which starts exactly at its begin time.
- WindowEnd when the next day's shift has its own allowance versus the fallback.
- WindowEnd when the next day is a weekly off, where it stays one day after WindowStart.